The heal tower cannot rank the damaged towers it finds. It gathers towers that carry towerSC, but its priority comparison reads unitSC, so sorting fails as soon as it runs. The most-damaged towers in range should be ordered first so repairs reach them.

The loop over towers fills `damaged` with every unit in range whose towerSC `hp` is below `hpMAX`, then sorts it by calling `Sorter`. `Sorter` fetches unitSC from both objects and divides `hpmax` by `hp`. Tower objects carry towerSC, and a comment even warns that sorted targets must carry unitSC. So on a tower with no unitSC, `GetComponent` probably returns null, and the sort breaks. The fix is to have `Sorter` read towerSC's `hpMAX` and `hp`, which is the same component the filter already checks. I then drop the stale comment. Adding unitSC to towers just to satisfy the sorter would be the wrong direction.

Edge cases: `hp` of zero makes the ratio divide by zero. That is probably harmless if the fields are floats, but the types need a look. The `(int)` cast on the CompareTo result is fine, since that result is always -1, 0 or 1. The order is ascending by max/hp, so the most damaged tower lands last. Whether the heal loop picks from the end needs checking. A test should place towers at different hp fractions in range of a heal tower and confirm it sorts without error and in the expected order.